The shared theme code still lives under the old `PLC` root namespace. Every other part of the library is moving to `PLCEx`, so these types need to follow, or references break. A root namespace called `PLC` also sits awkwardly beside the data class of the same name.

The second theme is called "Bright", which reads oddly next to "Dark". It should be called "Light".

Forms that highlight the active menu entry have no shared colour to draw from. Because of that, the highlight cannot follow the common theme the way the other colours do.

`BaseTheme` keeps the colour scheme as static fields and static computed properties. There are two members in `ThemeType`, `Dark` and `Bright`. `InvalidForeColor` and the three shaded back colours each switch on that enum. The theme setter reassigns `FormBackColor`, `ComboBoxBackColor` and the others per case. The file is declared in `PLC.Control.Main`, like the hardware-info class, `PLC_Timer` and the window-embedding class beside it. The root `PLC` probably clashes with the `PLC` data class; the timer file has to alias it as `PlcData`.

The namespace move has to be done across the whole library in one step, not just this file. The timer's alias needs to point at `PLCEx.Data.PLC`. The dog check's fully qualified `PLC_Timer` references need updating, and the control-group files' `using` lines too. The rest of the project still needs a look for any `PLC.Control.` or `PLC.Data.` qualifiers I have not updated yet.

For the enum I rename the member rather than add `Light` as an alias. Keeping both would make every switch carry a duplicate case. Each `case ThemeType.Bright` becomes `ThemeType.Light`. The comment about the light base needing every channel to be at least 20 keeps its meaning.

The member keeps its position, so its numeric value is unchanged. However, anything that saves the theme by name and parses "Bright" back would stop matching, so stored settings need checking.

For the menu highlight I add a static `MenuOnColor` field next to the other back colours, starting at `Color.Gold`. I make it a plain field, not a computed property, because the other assignable colours are fields too. I still need to decide whether the theme setter should reassign it per case. Gold may suit a light background less well, but nothing requires a change for now.

A test should pin down a few things. `ThemeType` still has two members with the same ordinals. `InvalidForeColor` returns Gainsboro under `Dark` and DimGray under `Light`. Switching to `Light` still produces valid shaded colours from `SystemColors.Control`. `MenuOnColor` starts out gold. A build of the whole solution should show that no old-namespace reference is left.